The cache code that scans connector instances for jobs tied to a given mail account or mail server crashes with an InvalidCastException as soon as any instance holds a job under its thread jobs that is not a TORRELIO electronic job. Instances with mixed job types should be scanned without failing: non-electronic jobs should simply not count as matches, so instances using the account or server are still found and cached.

Both lookups walk outInstance.ThreadTorrelioJobs and, inside the nested Any over TorrelioJobs, cast every job directly to TORRELIOEletronicJobVO to read B2BEmailAccountId. The existing comment already admits that any other job type throws InvalidCastException. In the account lookup the match is compared with account.Id. In the server lookup each job's account id goes through _emailService.FindEmailServerByAccountId and the result's Id is compared with server.Id, and a match leads to writing "B2BInstance" and the instance to cache. One foreign job type anywhere therefore aborts the whole scan, not just that instance.

The fix is to guard each predicate with a type test, y is TORRELIOEletronicJobVO, ahead of the cast. The && short-circuits, so the cast only runs on jobs that are known to be of that type, and other jobs are treated as non-matches. In the server path this also means no FindEmailServerByAccountId call is made for those jobs. I could switch to OfType<TORRELIOEletronicJobVO>(), but the guard keeps each expression and its behaviour recognisable and is as correct. The old comment about the cast risk no longer holds, so I will reword it. A test should cover an instance mixing electronic and other jobs: no exception, and a match when an electronic job has the account id. It should also cover an instance with only other job types, which must produce no match.